UI tests write combo-box values for grid cells straight into the data row. That skips whatever the form does when a user picks from the list, such as filling a related name column. Tests should choose a list cell's item by its shown text, the way a user does, so that this behaviour is covered.

Today the tests set a list column's value on the row directly. In one test, hand["DHB008"] = "YL01" stores the warehouse code, but the form's reaction to an edit never runs. That reaction probably fills DHB009 with the warehouse name, and it probably also covers the save path for XGBUSB's USB008. So I want a helper next to Pick and PickBy. It takes the form, the grid field name, the column, the row index and the display text. It reaches the DataGridView through Field<GridControl>(...).Grid, makes the cell current, calls BeginEdit(true), casts EditingControl to ComboBox, selects FindStringExact(text) and then calls EndEdit. Going through the editing control fires the real CellValueChanged or commit handlers. Setting the cell's Value directly might not.

One edge case: if the text is missing, FindStringExact returns -1. SelectedIndex = -1 then clears the selection quietly rather than failing, so the tests' asserts have to catch that. The helper also assumes the column's editing control is a ComboBox. The tests should check that DHB009 reads "原料仓" after the pick, and that USB008 is saved as "A" when "A:A面" is picked.